DraggableExpander has no straightforward way to accept caller-supplied header content. It should, and the expander should toggle only through a chevron button placed in front of that content. Clicking the rest of the header must not toggle it, because that area has to stay free for dragging and for the caller's own controls.

DraggableExpander already returns false from AutoToggleOnHeaderClick, so clicking the header does not toggle it. Expansion state is kept in a property that updates the target fraction and starts the open/close animation. What is missing is a constructor that takes the caller's header Control and puts a chevron button in front of it to act as the only toggle. The base constructor takes the header, so I have to build the composite panel before base runs. A static BuildHeaderPanel helper does that and returns the chevron button and icon through out parameters. This avoids creating the panel in the constructor body and then swapping the header afterwards. The fields _chevronButton and _chevronIcon, BuildHeaderPanel itself and OnChevronClicked all still need to be written.

I route the Clicked subscription through TrackDispose so it is released when the expander is disposed. OnChevronClicked probably flips the expansion state, and the chevron icon should rotate or switch to match. Tests should check three things: clicking the chevron toggles the state and the icon, clicking the header content leaves the state unchanged, and disposing the expander ends the subscription.